When a copy run is undone, the copies should simply disappear from the target folder. The originals should stay untouched and no overwrite or file-operation question should come up. Undoing that undo should make the copies again. Today, undo treats a copy like a rename or move and runs the operation backwards. That does not give a clean, quiet removal of what the copy run created.

Today undoFile swaps Old and New in each log row and sends the row back through convertFile. For a move or rename that is right: the file goes from NewPath back to OldPath and gets its old dates and attributes again. For a copy (Code 1), the same swap means copying from the copy back onto the original. That is probably what brings up the overwrite question, and the copy stays behind. The switch in convertFile only knows Codes 0, 1 and 2, and anything else fails. So I give undo its own operation, Code 3. After the swap, OldPath is the copy, so case 3 clears ReadOnly on it, deletes it, and sets FFile to true. It never touches NewPath, the original, or its dates and attributes. A failure sets FFile to false, returns failure and writes the exception with saveErrorLog, like the other cases.

In undoFile, on the branch that calls convertFile, I flip Code 1 to 3 and 3 back to 1. Undoing the undo then swaps the paths back and copies again. The default comment changes to cover 0 to 3.

A test should run a copy, undo it, and check three things: the target is empty, no DlgFileOperation appeared, and the originals keep their names and contents. It should then undo again and check that the copies are back.